In the system diagram, a valve's legend symbol is placed at the right X and Y of its node but keeps the node's height from the model as its Z. That puts it off the drafting view's plane. The legend should sit on the view's plane, like the node's other symbols.

CalcPlaceTransform starts from a translation to Position. The node's Position keeps the model's Z, so every legend placed through this transform inherits the node's height. The rest of the node's symbols are drawn on the view's plane, which means the legend is the odd one out. The fix is to start the translation from Geometry.GetXY(Position) and drop Z there. I prefer that to stripping Z from Position itself, because other code probably relies on the node keeping its model height. Projecting only here leaves that untouched. The rotations for pipe accessories, such as the standpipe TOPPUT case with two pipes, are composed on top of this base translation, so they should be unaffected.

A test should draw a cold-water main with a gate valve whose family is mapped to a legend. It should then assert that the legend's lines come out with Z equal to 0 at the valve's node, for example a segment from (2000, 6000, 0) to (1695.2, 6000, 0).